The ImportaXML test suite has its own helpers for WinForms tests in the `Entorno` class: running a test body on a UI thread, waiting for a condition while the form keeps processing messages, and reacting when a given form opens. The shared DataAccessTemplate.WinForms test library covers the same needs, so this project keeps a second copy to maintain. The suite should use the shared helpers instead. Every existing UI test (viewer, main window, downloads, licence messages, catalogues) should keep passing with the same waiting limits as today, with no change to what the tests check.

Today every UI-facing test wraps its body in `Entorno.EnUI`. It waits for asynchronous work with `Entorno.Esperar`, which takes either just a predicate or a predicate plus a number such as 90 or 60. The catalogue tests answer confirmation dialogs through `Entorno.AlAbrirse<frmQuestion>`. Alongside these, `Entorno` also holds project-specific fixtures: `Control`, `Clic`, `Perfil`, `Preparar`, `Servidor`, `Detener`, `Raiz`. Only the generic UI plumbing has an equivalent in DataAccessTemplate.WinForms.Tests, so I move only that part. The project-specific fixtures stay on `Entorno`.

The trap is the timeout unit. The existing values of 90 and 60 read as seconds, while the shared `Ui.Esperar` probably takes milliseconds, so I pass 90000 and 60000. If I copied the numbers across unchanged, the download and monitor tests would time out almost at once. Several calls today pass no timeout and rely on whatever default `Entorno.Esperar` has. I still need to confirm that default. Rather than depend on the shared helper's default, I give those calls an explicit 60000. That covers the three `ValidarAsync` waits and the main-window waits for `frmActivarSW` and `frmVisorXML`. If the old default turns out to be different, I should match it.

Other details need checking too. The SAT validation test installs a `WindowsFormsSynchronizationContext` inside the body. That must still work under `Ui.En`, so I should check that the shared runner gives the same STA thread with a message loop and does not set its own context in a way that clashes. The class setup calls `Ui.En(Notificaciones.CerrarTodas)` with a method group, so `Ui.En` has to accept a plain `Action`. `Ui.AlAbrirse` must behave like the old hook: it fires once, for the next `frmQuestion` only. Each file that uses these helpers needs the `using DataAccessTemplate.WinForms.Tests` directive. The test project probably needs a reference to that library. Once nothing calls them any more, `EnUI`, `Esperar` and `AlAbrirse` can be dropped from `Entorno`.

No new test is needed, because the existing suite is the check. It should pass unchanged. That includes the SAT service going down and coming back (`Detener`/`Servidor`), the download waits finishing within 90000, and the monitor reporting `DescargaCompletada` within 60000.